In the quit popup, the code that builds the last page of the game list keeps the count of leftover list entries in a variable called `count1`. The name says nothing about what it holds, which makes the paging logic hard to follow. It should have a descriptive name, with behaviour unchanged.

Here is what the code does now. After the full pages are built, it computes `listGame.Count - count*12`, the number of `listGame` entries left after the full pages. It stores that in `count1` and divides it by 3 to size the `groupName`, `gameName` and `linkIcon` arrays. The same value bounds the loop that reads each triple starting at `count*12 + j*3`. `count1` sits right beside `count` and reads like a second counter of the same kind. It hides the fact that it is a remainder of raw entries, with three entries per game.

I am only renaming it to something that says "remaining entries". I am not restructuring the paging, and every use of it in this block gets the new name. The integer division by 3 and the array sizes stay exactly as they are. That includes how any leftover entries that do not make a full triple are truncated. The arithmetic is untouched, so the popup should behave the same. Any check only needs to confirm that the final page still lists the same games as before.